The facing-flip logic in AnimatedTower repeats a throwaway pattern in four places: it builds a temporary Vector2 from the mirrored x scale and then assigns that temporary to transform.localScale. The same clutter appears in other tower, ally and boss scripts. I want these flips written as one direct assignment, with behaviour unchanged, so the facing code reads consistently across the project.

Right now each place in AnimatedTower that turns the tower does two steps. It declares a local Vector2 named localScale from transform.localScale.x * -1 and transform.localScale.y, then assigns it back. This happens in the no-target reset, in the branch that clears targetEnemy, and in both branches of the direction check. The local is never read again, so it is only noise, and the shadowing name localScale makes it easy to confuse with the property. I will assign the new Vector2 straight to transform.localScale. Assigning a Vector2 still sets the z scale to 0, as a comment in Tower already notes. Keeping the Vector2 type instead of switching to Vector3 keeps that exactly as it is. Changing z would be a behaviour change, which is not this task.

The same edit belongs in Tower, Monkey and DummyFinalBossFlee. In Monkey I will also inline the one-use facingTimeDistance into the Lerp factor. The guards on the sign of x and the faceDirection bookkeeping stay as they are. Existing play behaviour, meaning the flips on target acquire and loss, is the thing to check. Any test should confirm that x flips sign once per turn and that y is preserved.